The cooking-screens test checks only that the oven screen shows its target and current temperatures and that the hood and hob screens open. It says nothing about the oven's remaining time, and nothing about the oven's stop action. A regression could hide the remaining time, fail to send the stop to the cloud, or leave the stop button visible after the oven finishes, and nothing would catch it. The test should cover these, and its name should say so.

Today the test opens the oven fragment and waits until the TemperatureZoneView reads "180 °C" as the target. It asserts the target and current temperatures, pops the back stack and moves on to the hood's PowerLevelView. The running oven's remaining time is never read, and the stop button is never checked. The cloud-facing part of the oven flow is therefore untested.

I'll stay inside this test instead of adding a new one, because the oven is already open and running here. After the temperature checks, I'll take the first time value from the TimesView oven_time_selection and the oven_stopbutton. I'll wait for the button to become visible, because its state arrives asynchronously just as the temperatures do. Then I'll assert "00:30" and Visible together. Clicking stop raises a confirmation, so I'll check that Dialog.LastShown is a SupportAlertDialog and press its positive button. Without that step, nothing would reach the cloud.

After confirming, I'll wait until the button is no longer visible. Then I'll assert that _cloud.Actions holds exactly one entry, the PUT to Devices/001200000012/State with ProcessAction 7. Using Assert.Single also catches any duplicate sends. I'll clear _cloud.Actions before moving on, so that the hood's step assertions further down only see their own actions. Finally I'll rename the test so its name covers the remaining time, the stop, and the hood's step reaching the cloud.